The monster code is hard to read because of vague or misleading names. The drop property is called `DropItem` but returns an item id, not an item. `Attacked` takes a value called `attack` that is really damage taken. The push-away attack uses `p` and `_position`, the stolen-item return uses `createItem`, the item loops use `_item`, and the chase logic uses `d1` and `d2`. I want these to have names that say what they hold, so the logic can be followed without tracing it. Gameplay must stay exactly the same.

In the monster class, several core paths carry names that hide their meaning. `DropItem` returns `ItemData.getItemId(monsterData.dropItem)`, which is an integer id. The death-drop code then does `var itemId = this.DropItem`, and that reads as if an item object were being turned into an id. `Attacked(int attack)` subtracts its argument from `hp`, so the value is damage taken, not an attack stat. In the breakout push, `p` builds up the reverse of how far the player moved, and `_position` is the tile the player would step onto next. In the chase step, `d1` and `d2` come from `Dir4Vector.getDir` and `getSubDir`, which are the main and side directions. None of this is a bug. It is a readability problem, and the comments near these spots are there partly to make up for the names.

My approach is to rename only and leave the control flow alone. I could fold the push-away loop into a helper or pull the drop rules into their own method, but that would mix a structural change into what should be a change with no behaviour effect, and it would be harder to confirm nothing moved. Renaming lets me check each spot by hand. The new names are `DropItemId`, `damage`, `returnedItem` for the stolen item handed back on death, `floorItem` and `playerItem` for the two loops (one over `game.items`, one over `game.player.items`), `pushOffset`, `nextPlayerPosition`, `mainDir` and `subDir`.

There are a few places where a careless rename could change behaviour. Inside `Attacked` I need to check that no local or field called `damage` already exists that the new parameter name would shadow or clash with. The push-away block has its own local `damage`, but that is in another method, so it is fine. `nextPlayerPosition` must not collide with `mapPosition` or with the `position` ref parameter used by `Move` in the chase code. The comment that explains `p` needs to say `pushOffset`, or it will point at a name that no longer exists. The two `_item` loops live in separate methods, so giving them different names cannot change which variable either loop body uses.

`DropItemId` is a public member, so every caller outside this class must be updated. I need to search the project for `DropItem` and fix each use. The compiler will catch any I miss. The same cleanup fits the item-use code nearby: the summon and item-draw search loops use `loop` as a tries-remaining counter, and `UpdatePlayerItem` takes a lerp factor named `f`. Renaming those to `triesLeft` and `rate` keeps the change consistent across the files. Their logic stays the same, including the fallback to the player's tile when the counter reaches zero.

I will leave the Japanese comments as they are. The only comment text I change is the line that names the old variable `p`.

Tests should show that behaviour is identical, not that the names changed. A stolen item should come back on death with the same count and revision, and the normal drop should be skipped. An OnlyOne item should still not drop when one is already on the floor. The breakout push should move the player up to 4 tiles, stop at monsters, deal `(length + 1) - i` damage on hitting a wall, and set `moveDelta` so the sprite slides from its old place. Stealing should still never take an equipped item. Chase movement should try main then side on straight paths, randomise the order on diagonals, and move in a random direction when both are blocked. If these are run with a fixed random seed, the game state should match before and after the rename.